A managed class that implements the Windows.Media.MediaProperties interfaces IVideoEncodingProperties2, IVideoEncodingProperties3 or IVideoEncodingProperties4 cannot currently be used by native code. The projection never fills in a vtable for these interfaces, so native callers that query the managed object's wrapper have no working entry points. The projected members are also missing for managed code calling a native object. Both directions should work: setting format user data, setting and reading the profile id, and reading the stereoscopic packing mode and spherical frame format. These are ordinary media-properties operations that interop consumers expect to succeed.

The ABI interfaces for IVideoEncodingProperties3 and 4 already declare an AbiToProjectionVftablePtr field and carry Do_Abi entry points that native code is meant to call through function pointers. But nothing builds the table: there is no static constructor that allocates vtable memory, copies IInspectable's six slots and places the entry points after them. The ABI interfaces also have no explicit implementations of the projected members, so a managed call on a native object has no path to the native slots. I plan to add a static constructor to each ABI interface. It allocates 6 plus the member count of slots through ComWrappersSupport.AllocateVtableMemory, copies the IInspectable vftable, and writes each Do_Abi function at slot 6 plus its index. Alongside it I add unsafe explicit member implementations that read the object's ThisPtr and call the matching slot through an Stdcall function pointer.

For IVideoEncodingProperties2 the layout puts SetFormatUserData at 6, the ProfileId setter at 8 and the getter at 9. SetFormatUserData is the delicate one. On the wire the array is a count and a pointer, so the projected side pins the array and passes value?.Length ?? 0. A null array therefore goes out as zero with a null pointer. The enum getters on 3 and 4 are blittable and need only an out pointer. I keep the same hand-written function-pointer style the other interfaces in this area use, rather than a separate marshalling layer. That keeps the slot numbers visible and checkable.

The test in the Windows.Tests class should act as a native caller would. It builds a managed type implementing all three interfaces and gets a wrapper pointer for each through QueryCcw. It then invokes slots 6, 8 and 9 on the IVideoEncodingProperties2 pointer and slot 6 on the other two pointers. It should confirm that the bytes arrive intact, that 77 round-trips through the setter and getter, and that TopBottom and Equirectangular are written back. Last, it should release every pointer it obtained.